In the YouTube hint-list commands for channel and watch, the flag that records whether the command is running first is called `org`, which says nothing about its meaning. Readers have to work it out each time. Give it a clear, descriptive name in both commands, with no change in behaviour.

In this command, the local `org` is set to `watchHintLists == null`. `watchHintLists` is null when the watch command's TrembleTask has not produced results, so the flag means this command runs before watch. The comment above it says channel executes before watch by default. The flag then guards three places: writing the view model through `Owner.Execution.Write`, skipping the update after building the results, and building a new `ViewModelCollection` for `watchHintLists` from the filtered watch hints. The sibling command checks `channelHintLists` with the same pattern. The name `org` carries none of this, so I rename it to `runsFirst` at its declaration and every use in both commands.

This is a rename of a local only. Conditions, control flow and comments stay the same, so behaviour does not change. A test would only need to confirm that the existing channel-then-watch and watch-then-channel orderings still produce the same hint lists.